In the PIT-8AR builder, the decimal amounts P142 to P177 are read from the input and stored with their grosze, but they are never marked as present. As a result, an amount the user entered does not count as filled in. The sums that read these fields through their presence flags probably leave them out, and they may be dropped from the output. Every entered amount in this range should be treated as present, and a missing one as absent. The same should hold in the other PIT-8AR form versions that share this pattern.

Right now the block for P142 to P177 reads each key as a nullable decimal and copies the value into `pozycjeSzczegolowe.P_142` and its neighbours only when `HasValue` is true. Nothing else is written. The comment above the block says these fields are kept as decimals without truncation. It also says the sums further down read them only through their Specified flags. So the value lands on the object, but its `P_xxxSpecified` companion never changes from whatever the new object holds, which is probably false.

That mismatch is the cause. Code that trusts the Specified flags sees every one of these amounts as missing, even when the user supplied one. If serialization follows the usual Specified convention, which I should confirm, these elements may never reach the output document either. The fields before P142 and from P178 onward use a different whole-number path. I should check how that path marks presence so I don't bring in a third convention.

The fix I want is simple: after each conditional assignment, set the field's Specified flag to `p_xxx.HasValue`. I could instead set the flag to true inside the existing `if` braces. An unconditional assignment is better because it states both outcomes and doesn't rely on the object's default state. It also works the same if the object is ever reused. I won't switch these fields to the truncating int path used for P178 onward, because the comment makes clear that the grosze must be kept. Having `HasValue` control both the value and the flag keeps the two in step.

The edge cases are about presence versus value. A supplied zero is a real entry, so its flag must be true, and it must not be treated like a missing key. Negative amounts and amounts with more than two decimal places pass through unchanged, and only the flag is new. A missing key should leave the property untouched and set the flag to false. Only keys P142 through P177 are affected. P178 stays on its existing path.

The same gap appears in the sibling form versions. In Pit8AR_11 the builder uses a shared `value` variable with `szczegolowe`, and in Pit8AR_12 it uses `temp` with `detailsType`, both over P142 onward. In Pit8AR_13 one decimal range without flags is P166 to P201, and its inline comment says outright that no Specified flag is written there. Those comments would become wrong once the flags are set, so I'll rewrite them together with the code. In particular, the summary's grouping should move P_166 to P_201 into the "with a presence flag" group. It's also worth checking whether any later version has the same pattern.

Tests should pin down these cases:
- A supplied amount such as 1234.56 keeps its exact decimal value and has its Specified flag set to true.
- A missing key leaves the flag false.
- An explicit zero is flagged as present.
- Any sum that reads these fields picks up the supplied amounts once their flags are set.
- Both ends of the range are covered: P142 and P177 here, and P166 and P201 in the later version.

A spot check on a middle field such as P160 would catch a missed line in the middle of the range.